In the SimpleSizedElement class and its sibling trip elements, fields carry opaque names such as bwu, bxe and bxf. That makes it hard to tell which one is the owning protection coordination element and which ones are the minimum and maximum trip bands. Give them descriptive names so the coordination code can be read and maintained, with no change in behavior.

Today the SimpleSizedElement constructor builds two TripCurveBand instances from ParentSST and stores them in bxe and bxf. Other members reach the parent coordination element through bwu. They use it to call IsKeepLowestCurveActive before SetSimpleHandle, and to create the HorizontalResizeHandle with the ene refresh callback when OwnerElement is set. A sibling element does the same thing with ShortTimeI2tState, HorizontalBandElement and a VerticalResizeHandle wired to eng. Nothing in these names says what they hold. Nearby comments already speak of MinimumTrip and MaximumTrip, so I am renaming to m_MinimumTrip, m_MaximumTrip and m_SSTtop.

This is a pure rename. Every condition and bound stays identical, for example the checks that bxh is not null, that bxg is at least zero and that bxg is below bxh.Length. The fields are probably declared on a shared base class, so the declarations and every user in the other elements must be renamed together or the build breaks. I am leaving bxh, bxg, ene and eng alone for now and will check them later. No new test is needed. The existing handle-placement and resize tests should pass unchanged.